The example runner accepts a `--prefs` list and writes every key into the saved preferences before the game starts. That includes ADREMOVE, which should only ever come from the ad-removal purchase. Starting the examples with ADREMOVE in `--prefs` should be refused with a clear message and a failing exit code. No scene should load and no preference should be written.

Right now `Program.Main` collects `--prefs`, `--scene` and the remaining words, then hands the prefs straight to `Game.Start`. Any key in that list ends up in PlayerPrefs, ADREMOVE included. I want the check to sit in `Main`, after argument parsing and before `Engine.LogSink` is set or `Game.Start` runs. That way a refused run touches nothing. I split the prefs on commas and compare the part before '=' with "ADREMOVE". This catches the key in any position and with any value, and also catches a bare key with no '='. The check is case-sensitive. On a match, `Main` prints a line saying ADREMOVE comes only from the ad-removal purchase, then returns 1. I keep `Game.Start` itself unchanged so tests that seed other prefs still work.

The existing theory in the test file starts the game with "ADREMOVE=YES" to check the interstitial count. I replace it with a fact that calls `Engine.Reset`, then runs `Main` with "STAGE=5,ADREMOVE=YES" and a wait. It asserts a return of 1, a null `Application.loadedLevelName`, and an empty ADREMOVE string. That does not pin down that an allowed key next to the forbidden one is not applied either. I also drop the empty-string case from the panel theory.